The indexer status refresh and the stop-button handler use vague names such as num, text, obj and eventArg. This makes the code harder to read and maintain. The names should say what they hold, and the handler should follow the usual sender/e convention. Behaviour must stay exactly the same.

RefreshIndexerStatus reads IndexTools.NumberOfActiveTasks into a local called num. When that count is above zero, it sets IsRunningIndexer and builds NumRunningIndexer from a StringDecoder string plus the count. It then joins the keys of IndexTools.NamesOfIndexingLibs into a local called text, with each key preceded by a newline, and assigns that to NameRunningIndexer. The names num and text don't say what they hold. I'll rename them to taskCount and indexingLibraries. I'll leave the StringDecoder call as it is and won't try to read its argument. OnStopClick takes (obj, eventArg), so I'll change it to the conventional (sender, e). The related tree-selection code gets the same kind of cleanup.

This is a pure rename, with no change to the loop or the branches. The leading newline before the first library name stays, because changing it would alter visible output. A StringBuilder would also be possible, but it would turn a rename into a refactor, so I'm not doing it. Renaming handler parameters doesn't affect wiring, since events bind by signature, not by parameter names. A test, if one is written, should pin down that NumRunningIndexer and NameRunningIndexer come out the same for a non-zero task count with several libraries.